The integration tests never touch loyalty cards. Nothing checks that a card can be found by its number, that the programme's rates turn money into points and points back into money, or that manual point movements are recorded with a running balance and refused when they would leave the card below zero. Nothing checks that a balance set by a job creates no movement either. A facade built the way the tests build it may also not behave like the point of sale when managers read company data. I want this behaviour covered end to end against the database, because loyalty balances are customer money.

The test class is organised in numbered regions, and nothing in it exercises the loyalty side of the facade. I want a new region for loyalty points, promotions, commissions and coupons, starting with one fact about cards. It inserts its own data with the existing Id helper: a Tarjeta_Fidelizacion programme for company 1 where 10 pesos earn a point and a point is worth 2 pesos, and a Fidelizacion_Cliente row for customer 1. The card number is 900000000 plus a random offset and names carry Tag(), so repeated runs should not collide on data left behind.

The facade the tests get is set up through the BL context, which today loads companies from EmptyEmpresaSet and the branch from EmptySucursalSet. The point of sale loads them from EmpresaSet and SucursalSet instead. Converting money to points probably reads the company's currency, and other managers read its tax and group. On the empty sets that data is probably missing, so I expect the conversions to fail or give wrong values under test. I'll switch the context to EmpresaSet and SucursalSet, matching the point of sale, and leave a comment saying why. I prefer that to faking the currency in the test, because it makes the test facade behave like production.

The assertions follow from the rates. SearchTarjetaFidelizacion(numero) must return the card row just inserted. 500 pesos in currency 1 must convert to 50 points, and 50 points back to 100. The meaning of the boolean passed to ConvertMonedaToPuntos is unclear to me, so I only pass true and assert the result. Then a manual credit of 120 and a debit of 20 leave 100. A debit of 101 would go one point below zero, so it must throw with a message containing "puntos negativos", and the balance must stay at 100. The movements must read 120 and -20 in that order, with the last Saldo at 100, which pins the sign convention and the running balance.

Last, UpdatePuntosTarjetaFid sets the balance to 40 the way a job would. I read the card back through GetTarjetasFidelizacionByCliente to check that path too. The movement count must still be 2, which pins that a job-set balance leaves no movement.